Several test classes each carry their own copy of the same setup. They save a player who is past the tutorial (Sex 1, guide 26, plus extra keys), relaunch, and then tap through the title, the level select and the weapons page into a chapter-1 level. The copies already differ slightly from one another. We want one shared way to do this so that the tests stay consistent and short.

In this file, StartLevel repeats the whole flow by hand. It calls Play.Start, sets Sex, roleName and guide, then Levels_NowGKStart and the caller's prefs. It resets ButtonClick.Level_G, ButtonClick.IsOpen, SaveLoad.TSGK and SaveLoad.isBoss and clears DCEvent.Recorded and DCLevels.Recorded. Then it relaunches and inputs start, CG, Bg1/level, Start, Challenge and "wait 3". The same steps exist in the player-action tests and the shop tests, so I am moving them into Play. Play.Saved will take an optional save action and an int-pref list, and Play.Level will do the taps from the title.

Here I pass the roleName string and the static resets as the save action. That action runs after the int prefs are set and before Relaunch, which keeps them inside the same pre-relaunch window as before. Levels_NowGKStart goes first in the collection expression, followed by the caller's prefs, so the order of writes stays the same and a caller's value can still override it.

One option was to give Play.Saved a string-prefs parameter, but the action covers roleName without widening the API. The other files move to Play.Saved, Play.OnMain and Play.Level, and PlayerActionTests.StartLevel becomes internal so it can be reused. The existing level tests should pass unchanged, which shows the shared flow behaves the same as the inline copies.